The solver tests for the hex8 cantilever fix the root end by picking the nodes at x = 0 and putting a fixed support on them. A fixed support holds picked nodes only where those nodes have rotational DOFs. Solid hex8 nodes have none, so the root is not truly clamped. The static tip-deflection test and the eigenfrequency test then rest on a support that does not do what they assume. The cantilever should be held by the element faces at its root end, so that both tests check a properly clamped beam against beam theory.

Today the `Block` helper builds an nx × ny × nz grid of hex8 elements through `mw.new_element` and throws away the returned ids. Both `CantileverTipDeflectionMatchesBeamTheory` and the eigen test then build the root support from `EndSelection(mw, nodes, 0, "root")`, which is a node selection at i = 0, and wrap it in `spFixedSupport`. The trouble is how a fixed support treats picked nodes: it holds them only where they have rotational DOFs. Hex8 nodes carry translations only, so a node-picked fixed support on a solid is the wrong kind of boundary condition for what these tests claim. The root has to be a face selection.

To build face selections I need the element ids at the root end. The least intrusive route is to capture the id that `new_element` returns inside `Block`, and to keep those with i = 0 in a shared list, `RootElements`. I clear the list at the start of element creation so a second model doesn't pile onto the first. A shared field is a bit crude. The alternative is to change `Block`'s return signature, which would ripple into `NewModel` and every caller. Since the tests already lean on shared project state, a shared list matches the existing style. In hex8 numbering, face 6 is the one through nodes 4, 1, 5, 8, and given the node order passed to `new_element` those are all i-side nodes, so face 6 is the x = 0 face.

The new helper `RootFaceSelection` creates a face selection with `mw.new_face_selection("root")` and adds an `Api.FaceId(id, 6)` for each root element. It then returns the `INamedSelection` by name, the same way `EndSelection` does. I keep the name "root" because the node selection with that name is no longer created in these two tests, so there's no clash. `EndSelection` stays for the tip force, where loading nodes is fine.

The file-format test's cantilever builder needs the same fix on the model side. It should use `AddFaceSelection`, `AddFace` with `AFace(id, 6)`, and drop the node-based root. That way the CalculiX deck it writes clamps the end faces too, and its tip deflection keeps matching P·L³/(3·E·I).

On edge cases: `RootElements` gets exactly ny × nz entries per block, one per i = 0 column. If a test ever builds two blocks, only the last one's root survives, so I'll say that in the doc comment. What the tests should pin down stays the same: the tip deflection within tolerance of beam theory, and the first modes matching theory. Now, though, they run against a support that really clamps the solid.